When one instance of the app runs elevated (as administrator), launching a second, non-elevated instance breaks single-instance handling. Startup can crash, or the existing window is never brought forward. A normal launch should detect the elevated instance, ask it to show its window, and exit quietly, just as it does when both run at the same level.

Today OnStartup constructs the named Mutex directly. If an elevated instance created it, the non-elevated process probably gets an UnauthorizedAccessException opening it, and nothing catches it, so startup fails. I'll catch that exception and treat it as "not created new". I'll also null-guard the Dispose, because _instanceMutex is never assigned in that path. The second problem is the signal. SignalFirstInstance opens the pipe with PipeDirection.Out and writes one byte, and the server reads it. A pipe created by an elevated process probably grants other users read access only, so the write-side open fails. That failure lands in the blanket catch, and the first instance is never told to show itself.

Rather than adjusting pipe security, I'll flip the directions. The server becomes Out and the client In, and neither side writes or reads a byte, so the connection itself is the signal. After WaitForConnection returns, ShowRequested is raised. A test should cover an elevated first instance with a normal second launch, and also the same-level case, which must still work.